Today any signed-in user can call the rate list web methods that change data: saving a rate list, copying one, and adding an investigation to one. Only users who have save rights on the item rate list page should be able to change rates. Anyone else should be refused and the rates left untouched.

Right now SaveRateList, CopyRateList and AddNewInvestigation each check only UserSession.CheckSession(). They return null when there is no session and otherwise go straight into their try blocks. So the page's own right to save is never consulted on these static WebMethods, and a user without it can still call them directly. I'll add a UserSession.HasRight check for "Navigation/RateList/ItemRateList.aspx" with "P_Save" to the same guard in all three. Refused calls then return null, the same as an expired session, so the client sees nothing new. Read-only methods such as GetTestList and BindInvestigation keep their session-only check.

The test creates a user who has no rights, signs them in, and calls a read method first. It then calls all three writers and expects a JSON null from each. Last, it checks that Rate_MasterRateList still holds exactly one row for that TypeID, so nothing was written.